The graph control can crash or misbehave as it is built: Windows Forms auto scaling can raise Resize while the constructor is still running, before the graph list, mutex and drawing buffers exist. Constructing the control should always succeed, whatever the DPI or scaling.

Right now the constructor sets the transparent-backcolor style and then calls InitializeComponent and sets BackColor to Transparent. Only after that does it create _listGraph, _mtxDisplay, _gdiBuffer and _gdiBackupBuffer. InitializeComponent hooks the Resize handler, and the auto scaling done in its ResumeLayout can raise Resize right away. That handler runs Init, which probably touches the buffers and the graph list. At that point they are still null. The fix is to create the list, mutex and both GDIBuffers from the current ClientRectangle first, and only then call InitializeComponent and set BackColor. SetStyle stays first, because a transparent BackColor is rejected without it.

I'd rather reorder than add null guards in the Resize path, since guards would spread checks through the drawing code. The comment on the Grid and axis setters also needs rewording. They still usually run before Init, but not if scaling has already resized the control. The sibling graph control has the same constructor order, so it gets the same fix. A test should build the control at a non-default DPI and confirm that construction does not throw.